Our public contract enums have picked up alias members that just duplicate other values. Examples are PrintAlign.Start and End beside Left and Right, and the many synonyms in the form enums. Because of them the same idea is spelled several ways across plugins, and that is confusing. I want each enum to keep exactly one name per value, and every caller, starting with the sales order print layout, to use that single canonical name.

The sales order print provider builds its column list with PrintAlign.End for the numeric columns (row number, quantity, shipped, discount, price, VAT rate, gross value) and PrintAlign.Start for code and name. In the PrintAlign enum, Start is declared as equal to Left and End as equal to Right, so these are pure aliases. Once the aliases leave the enum, this file no longer compiles. The fix is to spell the same alignments as PrintAlign.Left and PrintAlign.Right. Because the aliases share the underlying values, rendering does not change. The column keys, labels and widths stay as they are, and so does the gross/net label choice driven by order.PriceBasis.

I am not keeping the aliases marked obsolete. The goal is one name per value, and leaving them in would let the mixed spellings creep back. The stock movement and stocktaking providers need the same rename. The form enums and the ListActionPlacement and ListRuleColor callers get similar treatment elsewhere. Any remaining use of the alias names anywhere still needs a search, because every one of them becomes a build error. One thing to check is whether any alignment value is persisted or parsed by name, for example from stored layouts, since the string "End" would no longer parse. A test should pin the sales order column alignments: numeric columns Right, code and name Left.